The look output lists every raycast-enabled graphic with a pointer handler as a "touch" target, even when something else covers it, such as a dialog, a panel or an overlay. Scripted play and tests then see targets a player could not actually tap, and an "expect" check on the look can pass while the real screen blocks it. The "touch" lines should list only objects that a finger at their centre would really reach and that answer the touch.

Today the loop over objects takes a Graphic that is enabled, is a raycastTarget and is Shown. It emits "touch" when some handler for click, pointer down, drag or pointer enter is found from the object through ExecuteEvents.GetEventHandler. Nothing asks whether the object is on top at that spot. A button under a modal panel still shows up, which misleads the new scripted runner: it plays command scripts and checks look output with expect and expect!.

I'm keeping the cheap filters first and turning them into an early continue. Then I'll do what the event system itself does for a tap. I run EventSystem.current.RaycastAll with a PointerEventData positioned at g.transform.position, and I keep the object only if it is the first hit. Reusing the real raycasters is better than writing my own overlap check against sibling rects, because sorting order and blocking follow what input would do. Edge cases: an object whose centre is covered by a child graphic won't be listed, though the child may be, since the handler is looked for from the child up through its parents. The transform position only matches a screen point if the canvas maps world space to screen coordinates, and that probably needs a look for camera-space canvases. EventSystem.current must exist whenever Look runs. A test should pin down that a control under a raised overlay drops out of the touch lines while the overlay's own control stays, and that Level1 still plays through.